A list view that has a GridView with no columns crashes when this code runs. It tries to read the width of the last column and the index is out of range. An empty column set is valid, so the view should handle it and keep going without throwing.

Right now the method casts View to a GridView and returns if that fails. It then stores the column count in collapsedColumnIndex. After that it reads the Width of the column at Columns.Count - 1 into collapsedColumnWidth. If the Columns list is empty, that index is -1 and the indexer throws. The existing comment already admits this, and it says neither recorded value is read here. So the smallest fix is to guard only the width read with a Columns.Count > 0 check and update the comment to match.

I considered returning early when the list is empty. I'm not doing that because the index assignment and the loop afterwards should still run. The loop bound is Count - 2, which is negative for zero or one column, so the loop simply doesn't execute. When there are no columns, collapsedColumnWidth keeps whatever value it had before; other code that reads it still needs a look. A test should run this code on a GridView with zero columns and check that nothing throws and collapsedColumnIndex is 0. It should also check that with columns present, the last column's width is recorded.